The clipboard test class has grown beyond the string helpers it is meant to cover. Besides the byte/string and pinyin-initial checks, it round-trips objects through the byte serializer and asserts the SoftwareTool rules of one particular build (same-model data, data-flag check, which flows count as incompatible). Those outcomes depend on build configuration and serializer behaviour rather than on the helpers themselves. I want the class to cover only the clipboard string helpers, so it fails only when those helpers break.

Right now the class holds the string-to-bytes checks, the pinyin-initials test, and two others. Object_bytes_deserialize_to_the_same_data builds a nested serializable Saved type. It round-trips it through ObjectToBytes and DeserializeWithByte, and it expects null both for junk bytes and for a type mismatch. Software_rules_of_this_build asserts values from IsOnlySameModelData, VerifyDFlag(getDataFlag()) and IsNo_DownIncompatible for a few flow/version pairs. Its own name says these values belong to "this build". So a test named after the clipboard breaks whenever a build is configured differently, and that has nothing to do with the clipboard helpers.

I'm removing both tests, not rewriting them to be more tolerant. Loosening the SoftwareTool assertions would leave a test that no longer states what it protects. Keeping the serializer round-trip would keep the suite tied to how the serializer handles a nested test type. Saved exists only for that test, so it goes too. The pinyin test stays unchanged. Its closing brace has to survive so the class and namespace still close correctly.

The sibling test class needs the same cleanup. Its layout-size test compares Marshal.SizeOf of several structs against the virtual default images. Its demo FIR test mutates shared per-channel DemoData state. I'm removing both, along with the System.Runtime.InteropServices using, which only the layout test needed. What remains should be the tests that pin pure, input-to-output behaviour: the GFKZ-1 and ZGsh pinyin cases and the string/byte conversions.